In the M10 cross-tension report, the a/h ratio (a_ZU_h) can come out wrong. It shows a stale or reset value from the input object rather than the ratio of the connection distance to the beam height. The report should print a_1 / h as it was actually used in the calculation.

Right now set_OutputVariablesM10 prints CurVar.Eingabe.a_zu_h directly. The form's sketch reloads the input object on every paint, and that reload carries a_zu_h with it. So by the time the results are shown, the stored ratio is probably no longer the one the calculation derived. The comment I'm writing records that get_Statik_M10_Einwirkung works this ratio out itself. The neighbouring values a_1 and h_1 are printed straight from Eingabe and survive the reload. So I compute a_1 / h at output time instead of trusting the stored field. I do not try to stop the sketch from reloading, because that is form behaviour I would rather not disturb. The format stays "0.00".

The M10 test should imitate the reload by reassigning M10.Eingabe after the calculation and before output, then assert that a_ZU_h is "0.33". A zero height would make the division meaningless, but the calculation should already have rejected that input.